When the Android MobiControl settings text is decoded, the code casts a fresh `MobiScanSetting` to `MobiControlSettingsAndroid` and then throws that result away. This misleads readers about where the settings object comes from. The decoding paths should simply build the Android settings object directly.

Right now `timeSyncSettingAndroid` is first set from `timeSyncSetting as MobiControlSettingsAndroid`. On the next line it is overwritten with a new `MobiControlSettingsAndroid` that has empty `AndroidEnrollmentName`, `SiteName`, `ServerAddress` and `RuleTag`. The cast result is never read, so it is a dead store. It also suggests the Android object might be derived from the generic setting, which it never is. I'll declare and initialise the variable with the new object in one statement. Behaviour stays the same because the first value was always replaced.

One alternative the code suggests is to keep the cast and fall back to a new object when it is null. That would not change semantics, since the cast of a fresh `MobiScanSetting` is always null, and it would add a branch nothing needs, so I won't do it. The same two-line pattern appears in the other Android decode paths, such as the 802.1x Wi-Fi and profile ones, and I'll collapse it the same way there. The user-define handling stays untouched. Existing decode tests should still pass unchanged and confirm that the parsed fields are filled on the new object.